When torsion is the governing failed check in a section's extreme results, the section is not reported as a torsion failure. The Check on TorsionCheckResult is never set, so it keeps its default value. The governing check should be identified as torsion so reports name the right failure.

TorsionCheckResult declares Check as a get-only property with no backing assignment. Its constructor comment even says Check keeps its default value. When SectionExtremeResult.EvaluateResults picks the governing check, it probably reads the Check of the winning result. A failed torsion check then surfaces with whatever the default CalculationType is, not Torsion. I could assign Check in the constructor. But the type never varies for this class, so an expression-bodied property returning CalculationType.Torsion is simpler and can't be forgotten by another constructor or an object initializer. I also need to update the constructor comment, which should only mention CalculatorId now.

The test should pin down the governing case. I give a SectionExtremeResult a passing shear check at 0.5 and a torsion check whose compression-field resistance fails at 1.1. I also fill in the required calculation-info members, since they are marked required. After EvaluateResults, the Result should be Failed and Check should be CalculationType.Torsion. Other result classes may have the same unset Check and still need a look.